The phone-number step of sign-up keeps hold of an email, a social sign-in type, an OAuth token and an OAuth verifier that it never uses. That makes it look as if a social sign-up carries its data through this page, when the page only registers a phone number. Readers and maintainers get the wrong idea about the flow. I want the page to handle the phone number alone and keep no social sign-in data. The activity and presenter should still be able to call it as they do now, without errors.

The fragment keeps three strings, email, oauthToken and oauthVerifier, plus a registrationType that defaults to RegistrationTypeEnum.Standard. SetFields fills them all, and it parses socialType with a case-insensitive Enum.TryParse. UpdateToken, SetOAuthToken, SetOAuthVerifier and SetRegistrationType each overwrite one of these fields. As far as I can tell, nothing in the fragment reads them. The page collects etPhoneNumber, enables btContinue and moves on through GoToNextPage, and UpdateViewFor is already empty. I still need to check the rest of the file and SignUpActivity to confirm that nothing reaches into these fields. So the state is written but never used, and it gives the page a false picture.

The obvious alternative is to drop these methods from the view interface. Doing that would mean editing the presenter, the interface and probably SignUpActivity, all of which call SetFields and the OAuth setters. I would rather keep every member with its current signature and give it an empty body. That way no caller changes. I'll add one comment on SetFields saying the page signs up a number alone, so the empty bodies don't look like a mistake.

There are few edge cases. A bad socialType never threw before, because TryParse only returns false, so making the method empty changes nothing there. The `System` import is still needed for `Exception`. A test should call SetFields with social values and call the OAuth setters, then check that the phone flow behaves exactly as it does with no calls at all: the same button state and the same move to the next page.